In the items-per-page change handler of RadCarouselPanel, a local named `currentlyVisibleItemsCount` does not hold the count of visible items. It holds how many items short of `internalItemsPerPage` the path currently is. The misleading name makes the increase/decrease arithmetic hard to follow and easy to break. Rename it so the code says what it means, with no change in behaviour.

In the handler, I take `oldValue` from `panel.internalItemsPerPage` and gather the visible items with `GetAllVisibleItems`. If fewer items are visible than `internalItemsPerPage`, I store the difference in `currentlyVisibleItemsCount`. It otherwise stays zero. After `PenalizeInternalItemsPerPageIfNotInRange` I read `newValue` and call either `IncreaseItemsOnPath` or `DecreaseItemsOnPath`, adding that variable to the delta. Someone reading "currently visible items count" would expect the list's `Count`, not a shortfall. They could easily "fix" the arithmetic into a bug, so the name is the problem.

I'm renaming it to `visibleItemsShortfall` and updating its four uses: the initialisation, the conditional assignment and the two path calls. I'm leaving the logic alone, including the fact that the shortfall is added in the decrease branch too. Whether that is correct is a separate question and needs its own look. The variable is local, so nothing else references it. Existing carousel tests should pass unchanged, and there is no new behaviour to pin down.